When a Reviewer session checks metadata for several data sources that share the same metadata source name (for example, two feature classes in different workspaces, both using FGDC or ARCGISFGDC), the engine reuses the first source's translated metadata file for every later one. As a result, the later sources are validated against the wrong metadata. Each distinct data location needs its own translation so results are correct per source.

Right now `m_exportedMetadataCache` is keyed only by `source.MetadataSourceName`. In both branches, the FGDC/ARCGISFGDC path and the later else path, a cache hit returns the stored file path and skips `TranslateMetadata(source, ipRevResource)`. So once one source with a given name has been translated, any other source with the same name but a different location gets that first file. The name alone does not identify the dataset. Location has to be part of the identity. I'll build the key from `source.FullLocationPath(ipRevResource)` plus the name, joined with a "|" separator so the two parts can't run together ambiguously. I'll use that key for the lookup, the read and the `Add` in both places. I'm deliberately keeping the name in the key rather than keying only by path, since the two branches may translate the same location differently and the name distinguishes them.

Clearing the cache between sources or dropping caching altogether would also fix it, but either would repeat expensive exports for the same dataset. One edge case: `FullLocationPath` needs to return a stable, non-null string for a given resource. Probably worth checking how it behaves for unusual resource types. A test should run two sources with the same name at different paths and assert each gets its own translated file. It should also confirm that repeating the same source still hits the cache.